The play tests repeat the same three-step punch sequence over and over. They place Boltz some distance left of the enemy, hold Left Control for a number of frames, then step once more to release. PlayerRulesTest, WorldRulesTest and JobsTest all carry copies. Tests should express a punch as one readable action with just its distance and hold length, so they stay short and consistent.

Each punch in these tests is written out the same way. The test calls Place with the enemy's x position minus some distance, then Step for a number of frames with KeyCode.LeftControl, then Step(1) so the key is let go. In the player rules test the distances are 2 or 5 and the hold lengths 20 or 5. The world rules Punch helper and the jobs loop use 2 and 20. Only those two numbers ever vary, so I'll add a protected static Bash(distance, frames) to the shared Play base, next to Place, and call it everywhere.

Bash always reads Level.Enemy. In JobsTest the loop uses a local enemy, so that call site needs a check that the local is the same object as Level.Enemy before it switches. Timing must not change: the release step after the hold has to stay. The existing assertions on curHealth, the "Punch I" output, hittingTarget and the Explosion clone already check behaviour, so no new test is needed. The existing tests should simply keep passing.